In the group list box, the private forwarders that relay each group item's menu events up to the host are all named with a `GroupItem1_` prefix. That prefix suggests they belong to one designer-placed control called "GroupItem1". In fact they are attached to every group item the list creates, in both the append path and the insert-at-index path. The misleading name makes the wiring harder to follow and to maintain. The handlers should be named for what they are, shared per-item forwarders. Runtime behaviour must stay exactly the same.

The list box builds group items in two places: one method appends with `listBox1.Items.Add(item)` and the other inserts with `listBox1.Items.Insert(iIndex, item)`. Both subscribe the same thirteen handlers. There are three group-menu events (SendSMS, Rename, Delete), the contact-menu events, SendSMSToContact, AddToContact, CopyToGroup and UnSelectAll. Each handler is a private method on the list box whose name starts with `GroupItem1_EV_GroupItem_...`. All but one are thin forwarders: each checks whether the matching `mEV_GroupListBox_...` event has a subscriber, raises it with the same arguments if so, and drops the action otherwise. The UnSelectAll handler is the exception. It calls `UnSelectAllItems()` so that a deselect request from one group clears selections in every group.

The trouble is only the name. The "1" reads like the default name the forms designer gives a control dropped onto a surface. It implies these handlers serve one specific instance, when every dynamically created item is wired to them. Someone reading the insert path could easily think a handler meant for a single control was being reused by mistake. I want the names to say they serve any group item, so I'll drop the "1" and use `GroupItem_EV_GroupItem_...` throughout.

I'm renaming the methods rather than merging the two wiring blocks into a shared helper, although the duplication between the append and insert paths suggests one. Pulling the subscriptions into a helper would change structure, and I want this step to be purely about naming so it is easy to review and carries no behavioural risk. The consolidation can come later as its own change. I'm also keeping the rest of each name unchanged, including the slightly uneven `Group_Menu` in the handler names against `Menu` in the item event names. Any further renaming would widen the change without clarifying the "1" problem.

What has to change together is every definition and every subscription, in both creation methods, so that each delegate constructor still points at an existing method. The handlers are private, so code outside this class cannot call them by name. The class may still be partial, though, with a designer part, and any designer code or other partial file that subscribes an actual placed control to the old `GroupItem1_` handlers would fail to compile after the rename. That needs a look before I commit to the new names. The signatures stay identical, including the three-argument MoveToGroup and the two-argument Edit, RemoveFromGroup and CopyToGroup. That way the delegate types `Event_GroupItem_...` keep matching.

On edge cases, nothing about runtime behaviour moves. The null checks on the outward events stay as they are, so an unsubscribed host still sees menu actions silently dropped. The UnSelectAll forwarding still clears every group, not just the one that raised it. Items created by insertion behave the same as appended ones, because both paths keep the same subscriptions. The XML summary above the forwarders describes behaviour, not names, so it stays accurate.

A test should pin down that the rename left the wiring intact. For items created through each of the two creation methods, raising every item event should raise the matching list-box event exactly once with the same arguments. With no subscriber attached, raising an item event should not throw. Raising UnSelectAll from one item should clear the selections in all the other groups too. A clean build of the whole project is the other check, because it would catch any stray reference to the old names in another partial file.